When a JPK document's header is edited and saved, the recalculated period ends up in the wrong month. The month is taken from the form-variant field rather than from the document's stored period. Saving should keep the month of the existing period start.

Right now, after the header is edited, the save code reads the creation date from P_4A and the year from P_4B. It then takes the month from Naglowek["WariantFormularza"] through ToInt. That field is the form variant, not a month. Whatever number it holds becomes the month passed to new DateTime. So the period dates come out wrong, or the constructor throws ArgumentOutOfRangeException when the value is outside 1 to 12.

The header fields used here give no month. The reliable source is the document's own stored period start, GetCurrentDocument().Dokument.DataOd. I'll run it through DataGettingHelper.ToDateTime and take .Month, which always falls in 1 to 12. The year still comes from P_4B. One edge case still needs a look: how ToDateTime handles an empty or null DataOd. It could fall back to a default date, whose month would then be used without any warning. I'll also update the comment to say the month comes from the stored period start. A test should save with a given DataOd month and a P_4B year and assert the resulting start and end dates. February of a leap year is worth including.